Filtering facets by several cut ids or word ids gives wrong results. A facet linked to more than one of the requested cuts or words shows up once per matching link, so pages hold duplicates and the facet count is too high. Each matching facet should appear and be counted exactly once, however many of its links match.

Separately, updating a facet's retailer can leave two facets with the same name under the same retailer. That update should fail with a clear name-and-retailer conflict error instead of leaving duplicates behind.

When `CutIds` or `WordIds` is given, `FacetsRetriever` joins the facet query to `FacetCuts` or `FacetWords`, keeps the joined rows whose `CutId` or `WordId` is in the request, and projects back to the facet. An inner join returns one row per matching link, not one per facet. If a facet has two requested words or two requested cuts, it comes back twice. Both the page and `Count` use the same filtered query, so both are affected. The existing tests only ever pass one word id or one cut id, which is why they pass.

The obvious fix is a `Distinct()` after the join. But the query is probably ordered and paged later, and a distinct over whole facet entities does not fit well with that ordering or with the generated tsvector column. I would rather express the filter as a semi-join: keep a facet when `_dbContext.FacetCuts.Any(...)` finds a link with that facet id whose cut id is in the list, and do the same for words. This turns into an EXISTS subquery. The query then stays a plain filter on facets, so ordering, paging and counting work as before, and multiplicity cannot creep back in.

For the update path, the model gets a unique index on `Name` plus `RetailerId` with `AreNullsDistinct(false)`, so two facets with the same name and no retailer also clash. That needs a migration. Existing rows that already break the rule will stop the migration, so the data needs a check before it runs. The update in `FacetManager` also has to turn the clash into a proper conflict error and not let a raw database exception escape. The creation path probably already does something like this, and that is worth confirming. The update only changes the retailer and leaves the name as it is, so the check has to use the stored name together with the new retailer.

In the tests, I extend the unknown-facet update test. It adds two facets named "Сметана Дубль", one under the fixture retailer and one under a random retailer. Moving the second facet onto the fixture retailer must throw `FacetNameAndRetailerInnConflictException`. The not-found and validation checks stay as they are.

In the filtering test, I give the cherry vareniki facet a second word and query with both word ids. The expected names must still be exactly ["Вареники, вишня"], one entry. Then I link the first facet to the `pending` cut as well, so it matches both `dumplings` and `pending`. `Count` over `ids` with both cut ids must return 2, which is the number of facets that match once each. With the old join, that count would come out higher.